The round portal Opening's grow-in window is a hard-coded 0.35 s in two places in PortalLook. It should follow the mine reveal's duration so both animations stay in step, and a future change to the reveal timing does not leave the portal out of sync.

PortalLook decides whether to grow a round Opening by checking whether the build happens less than 0.35 seconds after _landed. Grow then ends once age reaches 0.35 seconds, or once the tear is gone, and makes one final report of the full Opening, or null. The same literal sits in both checks. That number probably was meant to match the mine reveal, but nothing ties the two together, so changing the reveal's timing would quietly desync the portal. I will read MineReveal.Duration in both comparisons instead of adding a local constant here. A local constant would only move the duplication and still allow the two values to drift apart.

Both sites must use the same value. If they differed, a build could start growing under one limit while Grow finishes under the other. The strict less-than on entry and the greater-or-equal on exit stay as they are. The comment above the first check still says 0.35 s and needs to be reworded or checked against the real duration. A test should pin down two cases. A round build just inside MineReveal.Duration after landing grows and then reports the full Opening exactly once. A build at or after that duration, such as one after a Restyle, reports the full Opening immediately.